Enumerating the running Windows Explorer processes fails outright when some "explorer" process belongs to a session or elevation level that the current process cannot inspect. The enumeration should skip any process it cannot inspect and still return the accessible ones whose executable matches the Explorer path.

The iterator loops over Process.GetProcessesByName("explorer") and compares process.MainModule.FileName against explorerPath with EqualsIgnoreCase, yielding each match. The existing comment already admits that this access can throw for processes we cannot access. Reading MainModule on an explorer process owned by another user, or running at a higher integrity level, throws a Win32Exception. That exception escapes the iterator mid-enumeration, so the caller gets nothing useful, not even the explorer instances it could have reached.

I'll read the file name inside a try, catch Win32Exception only, and continue to the next process. A broad catch would hide real bugs, so I'm not using one. Pre-filtering by session ID wouldn't cover elevation differences. I need the System.ComponentModel using for the exception type. A test should check that one inaccessible explorer process doesn't stop enumeration and that matching accessible processes are still yielded. Whether other exception types, such as a process exiting mid-read, also need handling probably deserves a look.